The SMS sender class only works for the first message it sends. After one send, later sends on the same instance go wrong in two ways. The URL template has already had its placeholders filled in with the first user, message and phone number, so later calls reuse the old values. And after a successful send, the success text it looks for has been replaced by the gateway's full response, so later replies are judged against the wrong text. One configured instance should send any number of messages, each built and checked correctly.

Right now the send routine fills in `<<cUserID>>`, `<<cPassword>>`, `<<cMessage>>`, `<<cPhoneNumber>>` and `<<cDltContentId>>` by reassigning `_cSmsUrl` itself. Once the first call finishes, the template has no placeholders left. Every later `Replace` finds nothing, so the second message goes to the first recipient with the first text. I will build the URL in a local variable and leave `_cSmsUrl` alone, so the template is reused as configured. Only that local goes to `ssFunctions.GetUrlResponse`.

The success check has a second, separate bug. `_cSuccessMsg` does two jobs. Callers set it to the marker text expected in the gateway response. On success, the method also overwrites it with the whole `cResponse` so the caller can read back what the gateway said. After that, the next call's `Contains` looks for the entire previous response inside the new one, and that will almost never match. So a real success would come back false.

I could drop the overwrite, but callers probably rely on `cSuccessMsg` to read the response after success, and I don't want to change that public behaviour. Instead I'll keep a private marker field that the `cSuccessMsg` setter fills at the same time as `_cSuccessMsg`. The comparison then uses the marker. The internal write of the response still goes straight to `_cSuccessMsg`, so the marker is untouched. If a caller deliberately reassigns `cSuccessMsg`, the marker follows, which matches what they'd expect. One edge case: if no success text is ever set, the marker is empty and `Contains("")` is true, just as the empty `_cSuccessMsg` comparison is today.

A test should send twice on one instance with different numbers and messages. It should check that the second request URL has the second values and that the template still holds its placeholders. It should also check that the second send counts as success when the reply contains the configured marker, while `cSuccessMsg` holds the latest response.